In the connect-address host check, the local flag is named hasLetter, but it is also set by dots, so the name misleads anyone reading why "1234:80" is refused and a dotted address passes. Rename it so the name matches what it tracks. Behaviour should not change.

The loop over hostPart first refuses any character that is not a letter, digit, dot or hyphen. It then sets hasLetter when it meets either a dot or a letter. After the loop it refuses the host if the flag is still false, so a purely numeric host like "1234" in "1234:80" fails, and a dotted numeric address passes because of its dots. The comment beside the flag already says this. The name hasLetter says otherwise, and a reader who trusts the name could wrongly "fix" the condition to letters only, which would start refusing dotted numeric addresses.

I'll rename the flag to hasLetterOrDot at its declaration, its assignment and the final check. The condition, the comments and the return paths stay as they are. I'm not splitting it into two flags, because the check only needs one fact: is there at least one dot or letter. The flag is local to this block, so nothing else needs changing. Existing tests should still hold. It is worth having a test that pins down the current behaviour: "1234:80" is refused, a dotted numeric host passes, and a letter-only host passes.